The block monitor forms only build against the host program's own CCLink, repository and forms-extension namespaces, so they cannot live in a reusable UI library or be tested with fake host types. They should compile and work given only the monitor entities and the communicator.

This form still imports Garretor.CIM.Common.CCLink and Garretor.Extensions.Windows.Forms. Neither seems needed once the monitor only gets its types by reflection: the accessor's CimAddresses, the Communicator's methods, and the block types it finds by assembly and namespace name. The sibling monitor forms have dead imports of their own, so I am removing those as well. BlockDataReflect looks up a method on CimManagerIntance.Communicator by reflection and returns what it invokes. It is typed object? now, so callers that read members off the block probably have to cast to a host type. Returning dynamic lets them work on whatever block the reflected call gives back.

The risk is a null result when no matching method or value is found. Dynamic member access on null throws at runtime, so the null paths in the callers still need a look. Tests with a fake accessor should fix what is shown for single packets, index arrays and enum fields.